The scene builders each repeat their own small helpers for fetching a button's label text and for making a one-id sound reference. The save/load menu fetches the label text inline. The same one-liner now lives in several places and can drift apart. Everything should go through one shared helper, and built menus should behave exactly as before.

In the save/load menu builder, the left and right buttons get their title TMP with `leftButton.GetComponent<TextMeshProUGUI>()` and the matching call on the right button. The main menu builder does the same thing through its own private static `Label(Button)`. The main scene builder has a private `Sound(string)` that wraps `B.L(id)` in an `AudioLibraryEntryReference`. I am moving both helpers onto the shared `B` builder class as `B.Label` and `B.Sound`. That gives one definition that every scene builder can use, where the alternative is promoting one of the private copies and leaving the rest in place.

Behaviour stays identical, because `B.Label` is still just `GetComponent<TextMeshProUGUI>()` on the button. If the component is missing it still returns null, as before. In this file I swap both inline calls for `B.Label(...)`. In the other builders I delete the private helpers and point their callers at `B`. A scene-build test should check that leftButtonTitleTMP and rightButtonTitleTMP still resolve to the same component as before.